In the wall perimeter form, if I add a row to the segment grid and then leave the grid, the edit does not become a new segment of the perimeter. Typing a new row should add a segment to the wall perimeter, just as editing an existing row updates its segment.

DGR_Validated is the only place grid edits reach WPS. It walks the rows from 0 to j and matches each row to WPS(indexWP).SEGS(i) by position, writing the name and the other columns. SEGS has no entry for a row past the last segment. When the user adds a row in the grid, indexing SEGS(i) fails, probably with an out-of-range error, or the edit is lost. The fix is small. Inside the loop, before the row is written, when i is at or beyond SEGS.Count I call AddNewSegment on the wall perimeter, so the new segment is then filled from that row like any other.

Growing inside the loop handles several appended rows one at a time. I do not build the segments outside the loop because the For limit is evaluated once and j is reused as an inner counter. I still need to check what AddNewSegment initialises, and whether rows that are deleted should remove segments. The doc comment should mention the new behaviour. A test should add one row past the last segment and check that SEGS.Count grows by one and the new segment takes that row's name.